In the template tool, cloning an archetype root that sits under a slot, or cloning a point or interval event or an activity, fails with an "unable to clone" error. Users need to duplicate these nodes as well, and the clones must survive save and reopen.

The clone handler takes the original's `PathedObject` parent and switches on `typeName`. Each case calls `Clone(parent, original.PathPrefix)` and then adds the copy to the parent's item list. Clusters, elements, content items and instructions are covered. Anything else reaches the default branch and reports `UnableToCloneEx`. That includes `POINT_EVENT`, `INTERVAL_EVENT` and `ACTIVITY`. An archetype root placed under a slot is a record object of its own and is in none of its parent's lists. So for that node I check `a_node.IsArchetypeRoot()` before the switch and only clone it, with no list insertion. The test must be a guard ahead of the switch, because a root's type name might otherwise match a list case and wrongly append to a container.

Events go into the parent's `iContainer<EVENT>` items. Activities go into the `INSTRUCTION`'s `Activities` list. The casts assume those parent types, which is probably true for these nodes. A test should clone a Vitals archetype root and the event `at0002` in test_encounter.oet, then save and reopen. It should find two Vitals roots and three `at0002` nodes, with no document errors.